The warning shown when no task is being tracked is supposed to offer a one-click way to resume the most recent task, but no automated test checks this. A regression could leave users with a warning that does nothing useful. I want a UI test proving that confirming the warning restarts the previous task.

On the main window, frmEvdaLio, the private handler ComprovarTreballActiu is probably the periodic check that opens a frmAvisTreball when nothing is running. The existing tests use Entorn.AlFilDeFinestres and FinestraPrincipal to drive the real forms, so I can follow that pattern. I need to confirm that clicking the warning's first button makes Cron report an active task again. That task should be the last one, which the fixture probably seeds with the description "Ahir". That expectation needs a check against the test setup.

The warning is probably shown modally, so calling the handler blocks the test thread. I therefore start a WinForms Timer beforehand that polls Application.OpenForms for a visible frmAvisTreball. The button likely starts disabled for a while, so the timer waits until it is enabled before calling PerformClick, and it stops after the first hit. I invoke the handler through reflection rather than widening its visibility just for a test. The test asserts two things with generous Entorn.Esperar timeouts: that the dialog actually appeared, and that ComprovarTascaActiva then returns a task described as "Ahir". No production code needs to change.